The row-building method in `WorkToolView` names its pooled row object `a`. That single letter is used everywhere: in field assignments, in the head-image download callback, and in the click handler that reads the row index back from the object's name. It also calls `.gameObject` on something that is already a `GameObject`. The method is hard to read and easy to get wrong when someone edits the callbacks. I want it to read clearly, with a name that says what the object is. Layout, texts, head images and click navigation must behave exactly as they do today.

`WorkAdd(_id)` takes one `WorkToolList` object from the object pool and stores it in `workToolModel.addGameList[_id]`. It clears the "User" image, parents the object under `workToolModel.list`, and positions it at `-_id * 320 - 20`. It then fills "Message", "User/Name" and "User/Message" from `workToolModel.rows[_id]`. The head image is loaded from disk if the file exists. Otherwise it is fetched through `WebImage`, whose callback applies the image only if the object's name still equals `_id`, `_id` is still in range, and the row's `userHeadImg` still matches the captured `headImg`. Finally the object's name is set to `_id`. The first time the object is built, a `Button` is added whose listener opens `Teacher_ReportDetail` with `worksId`, `listId` and `"user"`. Those values come from the row indexed by `int.Parse` of the name.

Nothing here is functionally broken. The issue is that all of this hangs off a local called `a`. The object is captured by two closures that outlive the call, one for the download and one for the click. Both depend on the object's name being the current row index, so a reader has to track what `a` is across the whole method. `a.gameObject.AddComponent<Button>()` also suggests `a` might be a component, when it is in fact the `GameObject` returned from the pool.

I'll rename the local to `row` throughout and call `AddComponent` directly on it. On a `GameObject`, `.gameObject` returns the object itself, so removing it does not change behaviour. I'm not extracting helpers for the repeated `transform.Find(...).GetComponent<...>()` calls or for the repeated `workToolModel.rows[_id]` lookups. Those would be larger restructurings and would blur what is meant as a pure rename. The same reasoning applies to the repeated `int.Parse(row.name)` inside the click listener. Parsing the name at click time is what lets a reused pooled object open its current row, so that must stay evaluated inside the listener and not be hoisted out at build time.

The main thing to get right is completeness. Every occurrence has to move to the new name, including the two inside the download callback and the two inside the click listener. A missed one would either fail to compile or, if some other `a` were in scope, quietly bind to the wrong thing. Closure capture semantics don't change with the name: both lambdas still capture the same local. The name-based guard in the download callback and the one-time button check keep exactly the same conditions. The comments about the 320 row height and the index-in-name convention still apply as written.

Nothing else has to change for this file to keep working. The rename is local, and `addGameList` still stores the same object. Similar readability cleanups in neighbouring views and controllers are probably worth doing in the same pass. Examples include meaningless locals like `s1`/`s2`, and fully qualified names where a `using` would do. Each of those needs its own check that behaviour is unchanged.

A test should confirm that the behaviour is unchanged. For a few rows, each object should be named after its index, sit at `-(i*320+20)`, and show the row's message, remark name, and sex/age line. Clicking a row should open `Teacher_ReportDetail` with that row's `worksId`, `listId` and `"user"`. After reloading so that a pooled object is reused for a different index, clicking it should open the new row's data, and the object should still have only one `Button`. A head-image download that completes after its object has been reassigned should leave the new row's image untouched.